The statistics code that builds the price-per-litre chart, the bar charts and the "most used car" display is hard to follow. Several local variables have names that say the wrong thing. One named after price per litre actually holds a kilometre figure. A flag called "found" is true when nothing was found. A running sum has an opaque name. There are also redundant casts and a list that is allocated and then thrown away. I want this code made readable so the next person can work on it safely, with exactly the same output on screen.

Right now the month loop adds each entry's Price_p_l into a variable called CGRes. It then pushes CGRes divided by Vars.data_list.Count into ItemsPPL_ram, but only when the count is above zero. The name says nothing, and it is just the sum of prices per litre for one month and one car, so I'll call it pricePerLitreSum. The merge loop that folds duplicate month headers into ItemsPPL uses a bool called found. It starts true, is set to false when a matching header turns up, and when it is still true a new Item gets added. That reads backwards. isNewHeader keeps the same true/false values and says what they mean, so the logic itself stays as it is.

The worst name is maxPPL in the pie section. It tracks the largest pieVals[i].Percentage, and that value is written to muc_CarKM_TB with a "km" suffix. So it is a distance, not a price per litre. I'll rename it to maxKm and muC to mostUsedCar. I'm keeping the strict greater-than comparison and the Math.Max update exactly as they are. The comment above them already says the first car in the list wins a tie, and renaming must not change which car is shown.

A few expressions carry noise. The canvas width in both bar charts casts 5 * s to int. That cast only does nothing if s is already an int, so before I drop it I need to check how s is declared in both places. If it were a double, dropping the cast would fail to compile rather than quietly change the result, but I still want to confirm it. In Color.FromRgb the (byte) casts on 52, 152 and 219 are not needed, because constant ints in byte range convert on their own. In PaintPriceChart the list a is created empty and then overwritten by SortMonthAndYear at once, so I'll assign the result where it is declared.

The "Next Month" forecast stores b[0].Value + diff in temp and then inserts it at index 0. Inlining it is fine because C# evaluates the object initializer, including b[0], before Insert runs, so b[0] still refers to the old first element. The empty-list case also stays the same. The Console.WriteLine just before it reads b[0] first and throws, the catch handles it, and the chart is drawn without a "Next Month" bar.

Nothing outside this file should need to change. All the renamed identifiers are locals, and the UI element names muc_Car_TB and muc_CarKM_TB stay the same. I considered also fixing the odd running average in the header merge, where each new value is averaged against the value merged so far. I'm leaving it alone because this work is about readability, and changing numbers would mix a behaviour change into a cleanup.

A test, or at least a manual comparison, should show that nothing visible moves. It should check that the per-month mean price per litre is the same and that months with no entries still produce no item. It should check that duplicate headers are merged the same way, that the most used car and its km text match, including on a tie, and that both canvas widths and the "Next Month" value are unchanged. An empty data set should still draw the price chart without the forecast bar.